The VelviBex wrappers around the Leadtools save-dialog classes contain casts that do nothing, such as casting an int parameter to int before forwarding it. They add noise and make readers wonder whether a conversion is meant. These wrappers should forward values plainly, with no change in behavior.

In IRasterSaveDialogBitsPerPixel.Ctor, bitsPerPixel is already declared as int, yet it goes to the Leadtools RasterSaveDialogBitsPerPixel constructor wrapped in (int). That cast compiles to nothing. The fileTypeIndex cast is different: it converts VelviBex.RasterDialogFileTypesIndex to the Leadtools enum, so it has to stay. I drop only the identity cast and leave the argument order and the enum conversion exactly as they are.

The same pattern shows up in the sibling wrappers. IRasterSaveDialogBitsPerPixelList.Add has the same (int) bitsPerPixel, and a doc comment there exists only to explain that the cast does nothing, so both go together. A property getter casts a new RasterSaveDialogFileFormatsListIndexProperty to IRasterSaveDialogFileFormatsListIndexProperty before returning it. That is probably an upcast to an interface the class already implements, which is worth confirming before I remove it. No test needs to pin anything new, because the code still builds and the forwarded values do not change.